Several local variables in CampfireController have cryptic names. The sound-triggering code uses `obj` for the global controllers object and `sm` for its SoundManager. Readers have to decode them to follow the logic. This matches a wider naming cleanup across the project. Behaviour must not change.

The campfire controller only does anything when environment effects are enabled in the user preferences. In that case it finds the object tagged with the global controllers tag from the settings and asks it for a SoundManager through SafeGetComponent. If a SoundManager is found, it calls PlayCampfireSound. The logic is fine, but `obj` and `sm` say nothing about what they hold. I'll rename them to `globalControllers` and `soundManager`, which match the tag and the component type.

This is a pure rename. I'm deliberately leaving the null check and the lookup untouched, even though FindGameObjectWithTag can return null before SafeGetComponent is called. Changing that would be a behavioural change and is outside this cleanup. Both variables are local, so nothing outside the method is affected. The same cleanup is going through other classes, such as ButtonHighlighter, GoalController and HostCommands. No new test is needed beyond making sure it compiles and the campfire sound still plays when effects are enabled.